The deduction calculation for decoration items breaks or gives wrong numbers in a few common cases. When the selection holds more than one GL, more than one wall that is left undeducted, or two components of the same type in the default case, the calculation fails on a duplicate key instead of adding the volumes together. The GL volume is also shared out once per selected model, so the result grows with the number of models picked. Whether GL spreads over the other openings depends on the order of the selection. Totals need to be correct and stable for any selection.

In the loop over the selected items, volumes are collected into two dictionaries keyed by ComponentType. GL goes into zjkczjlx2 as Volume×3.14. Walls that match the exclusion query, walls with no deduction rule, and every type handled by the default branch go into zjkczjlx3. All of these use Dictionary.Add. A second item of the same type therefore throws instead of accumulating. I'll change each of these writes to read the current value, default it to 0, add the new volume, and store the sum back through the indexer. That keeps one entry per type holding the total. I prefer this to guarding with ContainsKey and skipping, because skipping would quietly drop volume.

The later pass over zjkczjlx2 has two problems. First, the else branch wraps its distribution in option.SelectModels.ForEach, so every share into huifen11Dictionary is added once per selected model. The comment even states the effect: with 3 models and 2 keys, each key gets GL×3/2. That multiplier doesn't belong to the geometry. I'll drop the ForEach and keep the inner block as a plain scope, so each share is added once. The comment changes to GL/2 per key in the two-key example.

Second, the pass walks the dictionary in insertion order, and that order comes from the order of SelectModels. GL is meant to be spread over the shares that the other entries create through GetHuifenDictionary. If GL happens to be inserted first, it is spread before those shares exist. Ordering the enumeration by p.Key == ComponentType.GL puts GL last, because false sorts before true. OrderBy is stable, so the other entries keep their relative order. Sorting the whole dictionary by key would also fix GL's position, but it would reorder everything else for no reason. I'll also check that nothing else relies on that insertion order. The log-only width comment stays as it is.

Tests should cover several cases. Two GL items should give one GL entry equal to the sum of their volumes times 3.14, with no exception. Two undeducted walls, and two items of one default type, should sum in zjkczjlx3. With several selected models, each key in huifen11Dictionary should get exactly GL divided by the key count, not a multiple of it. The huifen result should also be the same whether GL comes first or last in SelectModels.